The armature dialog plug-in no longer compiles against the current helper and API assemblies. The call that collects the utility features of a feature now returns a sequence rather than an array, and importing the whole coordinate-helper namespace causes name clashes. The dialog should build again and keep resolving the armature's utility feature exactly as before.

Today the plug-in imports the entire BELDERIX.IM.API.CoordHelper namespace, and it assigns the result of instance.GetUtilityFeatures(f) straight into a UtilityFeature[]. It then checks Length == 1 and takes element 0 as uFeat. Across the project the same kind of clash is being settled for Product, with aliases to Autodesk.Map.IM.Config.Product in the other dialog plug-ins. So the whole-namespace import here probably brings in a name that is now ambiguous. I will alias only the two types this file uses, CoordinatePair and CoordinatePairCalculator, and drop the namespace import. That way nothing else from the namespace can collide.

For GetUtilityFeatures, I could rewrite the check with Count() and First(), but ToArray() keeps the Length check and the indexing unchanged. It also enumerates the sequence only once, so that is the smaller change. ToArray is a LINQ extension method, so I still need to confirm that System.Linq is imported in this file. The behaviour to test stays the same: a feature with exactly one utility feature sets uFeat to it. A feature with none or several goes through the existing Length branch, as it does now.